The rect helpers in the editor layout utilities each store their GetRect call in a throwaway local and then return it on the next line. Sibling helpers elsewhere do the same with returnValue temporaries and redundant casts. This noise makes small methods harder to read. The code should return values directly, with behaviour and produced rects unchanged.

Three methods in this file compute a width from currentWidth or currentHeight and work out top and bottom padding from normalLayout, and two of them also from style. Each then assigns GetRect(width, lineHeight + top + bottom, ExpandWidth(false)) to a local named result, only to return it straight away. The local adds nothing. It is never inspected or modified, so I can return the GetRect call directly. The out parameter top in the first and third methods is still assigned before the return, so callers that read it see the same value. The padding arithmetic, including the Max over both styles, stays as it is.

I'm doing the same cleanup in the neighbouring helper files at the same time, so the style matches across them. There, the one-line wrappers lose their returnValue temporaries, and the explicit (GUILayoutOption[])null casts become plain null. Before I drop a cast I need to check that the target overload, such as DrawLabel or DrawPopupInRow, still resolves unambiguously with a bare null. Otherwise the build breaks or the call binds to a different method. No tests should need to change. If any exist for these rect helpers, they should confirm that the returned rect and the top value are identical before and after the cleanup.